The AuditaNET classes no longer build against the updated Facturak and reporting libraries. The comprobante builder and report runner now take an extra argument, and our existing calls don't match. AuditaNET needs to compile and keep processing CFDi XML as it does today.

In the CFDi 3.2 path, this class reads the XML into gMaestra and then asks CLS_IoXMLBAL.CreategComprobanteObject for a base CLS_gComprobanteInfo with only two arguments, null and gMaestra. The library now expects a third argument, so the current call no longer matches. The other AuditaNET class that builds comprobantes makes the same two-argument call. I'll pass 0 as the third argument in both places, and I'll make the report call pass null in its new middle slot, to match the updated signatures. I could add a wrapper or overload, but that would hide a parameter whose meaning I still need to confirm.

It still needs a look in the library to see what 0 means there and whether it keeps the old behaviour. The Guardata_Entities alias and the xESP110011 reference also change with this. A test should load a 3.2 XML and a 3.3 XML and check that the gComprobanteInfo fields come out as they did before.